The native handle wrappers for the mill tool designer's integer value, spot drill, center drill, brad point and tap drill column lists, and the designer's own observer, are incomplete. Each observer handle cannot yet be created straight from the native pointer it wraps. None of these handles, wrapping or observer, has the code that gives its native block back when it is disposed or finalized. These classes should match the rest of the handle wrappers being finished alongside them: observers can be built from their native pointer, and every handle frees its native block on both the dispose and the finalizer path.

Each type here is a sealed partial class implementing IDisposable. The wrapping handles (IntegerValueWrappingHandle, SpotDrillWrappingHandle, CenterDrillWrappingHandle, BradPointWrappingHandle, TapDrillWrappingHandle) already have a constructor that builds a result block and assigns it to pPtr only at the end. The observer handles and DesignerObserverHandle already have a Dispose that calls GC.SuppressFinalize and GC.KeepAlive. What is missing in this half of each class is the native side: no way to make an observer handle from its pointer, and nothing that actually frees pPtr.

The cause is probably that the other partial half declares or calls release hooks and an allocating constructor, and this file never supplies them. The neighbouring handle files are getting the same fill-in: a constructor that stores Module1.Block<Layout>(p) in pPtr, and two private methods that each call Module1.Free(ref pPtr). I'll follow that shape exactly. Module1.Block and Module1.Free already carry the allocation and release logic, so a one-line constructor and two one-line hooks per class keep these handles consistent with the rest. Writing custom marshalling or a SafeHandle subclass for just this file would leave it out of step with every other handle.

For the observers I need the right pointer type and layout per class. They are ManagedHandleK with Block16Int011 for integer values, ManagedHandleL with Block16Int009 for spot drills, ManagedHandleM with Block16Int008 for center drills, ManagedHandleN with Block16Int012 for brad points, and ManagedHandleO with Block16Int001 for tap drills. DesignerObserverHandle takes an IDesigner pointer with the afc layout. These pairings have to match the native structures. A wrong layout would still compile and only fail at run time, so I still need to check each one against the layout definitions. The wrapping handles get only the two release hooks and no new constructor, since they already set pPtr themselves.

The hook names in this file (abia, abib and so on, one pair per class) are unclear as names, but they have to match whatever the other partial half expects. So I keep them as they are rather than renaming to something like OnDispose/OnFinalize as other files use. Both hooks in a pair have identical bodies. Presumably one serves the dispose path and the other the finalizer, and both must be safe to reach.

On edge cases, Free takes pPtr by reference, so it probably clears the field after releasing. That would make a second call, such as finalization after an explicit dispose, a no-op, though I should confirm that in Module1.Free. GC.SuppressFinalize in Dispose should usually prevent the double path anyway. A wrapping handle whose constructor threw never gets pPtr assigned, so its release hooks would see a null pointer, and Free needs to tolerate that. The sibling files also switch their IDesigner import to a static using so nested interface types resolve. This file names the IDesigner type by full path, so it needs no import change.

A test should build each observer handle from a valid native pointer, check that pPtr is non-null, dispose it and check that the block is released and pPtr cleared. It should also check that disposing twice, or letting the finalizer run after dispose, does not free the block again. For each wrapping handle, it should check that disposal releases the block its constructor produced.